The capture tags section node no longer fits the shared form-action API it is built on. That API has changed elsewhere: the text an action hands back to the form is now passed under a different parameter name, and the call that builds the section's output fragment takes one more trailing argument. The node must be brought in line so the project builds again. Every action must keep returning exactly the same strings, because the form's script splits them as "seq|payload" or "name|uri".

Several actions in this node return their result through `FormActionResult.Ok(message: ...)`. The image import returns an empty string when the source is blank, and otherwise the file name and imported URI joined by "|". The capture and `ViewportState` paths return the caller's `seq` joined by "|" to a JSON payload or to `Describe(...)`. The shared result type now calls that parameter `feedback`, so these named arguments no longer bind. I rename them to `feedback:` and leave the values alone. I keep the calls named rather than switching to positional ones. A positional string could quietly bind to a different parameter if the signature shifts again, and the name also shows that this text is a reply to the form.

The call that builds the section's fragment, with the `visible` and `order` params and an empty list, now needs another trailing argument. This section has nothing to put there, so I pass `null`. That probably keeps today's behaviour, but I still need to check what the callee does with a null in that position before I rely on it. The `Fail(...)` paths, such as "No viewport to capture.", stay as they are. Other nodes that call `Ok(message: ...)` or build fragments the same way probably need the same change, so I should search the project for them.

The main edge case is the wire format. The script on the form side splits on the first "|", so the prefix and separator must not change, and the blank-source import must still return an empty string rather than a failure. A test should run these actions through `ExecuteAction`, as the shadow-study tests do. It should then check that the result's feedback text is empty for a blank import and starts with the given `seq` and "|" for `ViewportState`.